The test helpers can click controls but have no way to type into a text box. Because of that, the digit-only filters on the number boxes of FrmAuxTYN and FrmConfigSimula go untested. Tests need to type text key by key, including backspace, so that each key passes through the form's KeyPress handling as it would for a real user.

Estado already simulates the mouse. It invokes the protected OnMouseDown through reflection with a MouseEventArgs, so a handler runs as if the user had clicked. Nothing does the same for the keyboard. Setting Text directly skips KeyPress, and KeyPress is where those forms probably reject letters. I want a helper that builds a KeyPressEventArgs for each char and invokes Control.OnKeyPress the same way. After the handler runs, the helper applies the key to Text itself: it appends the char, or for ChrW(Keys.Back) it drops the last char.

The test that uses it expects that typing "x" into PLetales after "2,5.1" gives "251". So something rewrites Text after the char is appended, and appending after the handler runs is what the test relies on. Whether the helper should respect Handled is unclear. I leave it out and let the forms' own Text handling decide what stays.

A backspace on an empty box would throw. The callers are probably never in that state, but it still needs a look. A test should pin down that "1a2", backspace, "5" yields "15".